The designer document builder still copies each foreach loop variable into a local named `captured` before using it in lambdas. This guards against an old C# closure-capture issue that no longer exists, so the copies are just noise. They make the table-row and list realization code harder to read and let it drift from the code emitter. Remove them without changing what gets built.

When the builder realizes a table row, it loops over `row.Cells`. It assigns each cell to `captured` and reads `Style`, `ColumnSpan`, `RowSpan`, `TextStyle`, `Content` and `NestedTable` through that copy. Some of these reads happen inside lambdas passed to `r.Cell`, which may run later. The list path does the same with `list.Items`: the copy feeds the `RealizeParagraph` lambda and the `SubList` pattern match.

Since C# 5, a foreach iteration variable is scoped to each iteration, so a lambda captures that iteration's value. The copy guards against nothing. I can use `cell` and `item` directly. Behaviour stays the same even if `r.Cell` or `builder.Item` defers the delegates. The `nested` and `sub` pattern variables are already per-iteration and stay as they are. Plain `for` loops would still need the copy, but these loops are all foreach, so that case doesn't arise. The code emitter has the same `captured` and `capturedItem` copies and should get the same cleanup. The window's hit-test code can also drop a redundant point conversion while I'm touching it.

No new logic is involved. Existing tests should still pass. A useful test would build a table with several cells, plus a list with items and sub-lists, and check that each cell's content and spans and each item's content land in the right place. That would catch any mix-up between iterations if the delegates were run after the loop ends.